Every SAT wrapper method casts the session number to int after already converting it with ToInt(), except the second session argument of ConsultarNumeroSessao, which has no cast. The comment in AtivarSAT warns that a value outside the int range "would not survive the cast intact", which suggests a truncation risk that probably does not exist if ToInt() already yields an int. The code should pass session numbers the same way everywhere, with nothing redundant, and the comments should say only what is true. Behaviour must not change.

Each public method builds its native call the same way. It reads NumeroSessao from the request object, calls ToInt() on it, and casts the result with (int) before handing it to the delegate field, such as _ativarSAT, _enviarDadosVenda or _bloquearSAT. ConsultarNumeroSessao is the odd one. Its first argument gets the cast, but NumeroSessaoConsulta.ToInt() is passed bare, and a comment there points out the difference. The comment at the top of AtivarSAT says the value is "converted and then cast to int" and that an out-of-range value would not survive the cast intact.

That bare second argument in ConsultarNumeroSessao compiles against a delegate that takes 32-bit session numbers. So ToInt() very probably already returns int. If it does, every (int) cast is a no-op. The AtivarSAT comment then describes a narrowing that never happens, and the ConsultarNumeroSessao comment draws attention to a difference that means nothing. Before editing I will confirm the return type of ToInt() on whatever type NumeroSessao has. I also want to see how ToInt() handles a value that does not fit in an int, because that is where any overflow behaviour lives, not at these call sites.

One option is the reverse fix: add the cast to NumeroSessaoConsulta as well, so all calls look alike. That keeps the noise and keeps a comment warning about a cast that cannot lose data. Another option is to check the range at each call site, but that would duplicate logic that belongs inside ToInt(), and it would change behaviour, which this task does not want. Dropping the casts everywhere is the smallest change. It makes the calls uniform and leaves the comments describing the code as it actually runs.

I will strip the cast from every call site that has it: AtivarSAT, ComunicarCertificadoICPBrasil, EnviarDadosVenda, CancelarUltimaVenda, ConsultarSAT, TesteFimAFim, ConsultarStatusOperacional, ConsultarNumeroSessao's first argument, ConfigurarInterfaceDeRede, AssociarAssinatura, AtualizarSoftwareSAT, ExtrairLogs, BloquearSAT, DesbloquearSAT and the code-change method. I will rewrite the AtivarSAT comment to say only that NumeroSessao is converted to int because the native functions take a 32-bit session number. I will also drop the sentence in ConsultarNumeroSessao about the missing cast, and keep its explanation of the two session numbers. The comments about converting the returned pointer straight away, and about NovoCodigo and ConfirmacaoCodigo going through as they stand, stay as they are. No other file should need edits, because the delegate signatures and ToInt() stay as they are.

As for edge cases, if ToInt() returns int, removing the casts changes nothing at runtime, including for negative or maximum values. If it unexpectedly returns something wider, such as long, the build will fail at every call site. I would rather have that failure than a silent truncation, because it forces an explicit decision. Nothing else in these methods depends on the cast.

A test should confirm that the session number reaches each native function unchanged, using a value near the int boundary as well as an ordinary one. It should also cover both session arguments of ConsultarNumeroSessao. Whether the delegate fields can be replaced in a test still needs a look. If they cannot, the useful checks are that the project builds and that ToInt() behaves correctly at the bounds.